Every input component (keyboard, tilt, tap, swipes) reaches the input manager through a redundant cast of `EsInputManager.Instance`. This clutters the code and hides type mistakes until runtime. These call sites should use the singleton directly, with unchanged behaviour.

Right now the keyboard input's `RegisterInput`, `UnregisterInput` and `Update` each read `EsInputManager.Instance` and cast it with `as EsInputManager` before calling `RegisterInput`, `UnregisterInput`, `Jump` and the rest. The same pattern repeats in the tilt, tap, vertical-swipe and horizontal-swipe inputs. The cast is only needed if `Instance` is typed as some base singleton type. Once `Instance` returns `EsInputManager` itself, the cast adds nothing. A failed `as` would also just turn into a null dereference later. I need to confirm that `Instance` is in fact typed as `EsInputManager`, probably through a generic singleton base, before dropping the casts. Otherwise none of these files compile.

I'm removing the cast everywhere rather than caching a typed field per component. This keeps each call site a plain property access and relies on the compiler for type checking. If the manager is absent, the result is unchanged: a null `Instance` fails at the call just as the cast result did. There should be no behavioural change. A check should cover that each input still registers and unregisters under its `INPUT_NAME`, and that key presses, swipes, taps and tilt still forward to `Jump`, `Duck`, `SwipeLeft`, `SwipeRight`, `Tap` and `Tilt`.